The test helpers for levels can only build a game controller and the few sounds it needs. There is no way to put a player, ground, platforms, meteors or boxes into a scene, or to aim the mouse. So movement, gun pickup, shooting colours, meteors, boxes, hazards and level-end behaviour cannot be covered without copying a lot of setup into every test. Some tests also need the level's sounds but no controller. I want the test support to build these pieces in one call each, so the gameplay scripts can be tested in a readable way.

Right now `Controller()` does two jobs. It creates the sound objects that level scripts look up: "click", "musicPlayer", and an "sfx" parent holding "bulletSounds" and "changeGunSounds". Then it builds the `gameController` with its panels and sliders. The player and shooting tests I want don't need a controller, but the scripts they drive still find their sounds by name. So I'll split the sound setup out into `LevelSounds()` and have `Controller()` call it first. The controller setup after that stays as it is.

The new hazard and meteor tests also look up "death sounds" and "meteor sound". The hazard test expects exactly one of three death sources to be playing, so "death sounds" gets three sources and "meteor sound" gets one, both under "sfx". Putting them in `LevelSounds()` means every level-style test has them. I'd rather do that than have each test class add them itself.

The player builder is the largest piece. `playerCharacter` probably needs a `groundCheck` transform below the body, plus ground and platform layer masks, to decide whether it is grounded. I'll put the check half a unit down and build the masks from the "ground" and "platform" layer names. The arm, with `gunAndArm`, is a child of the player and has its own Animator and SpriteRenderer. Its `charSr` points at the player's renderer, and the pickup test reads "isGun" from the arm's Animator. `bulletSpawn` sits under the arm and needs a bullet to clone. I'll make that bullet a Rigidbody2D with no gravity, the "bullet" tag, a small trigger BoxCollider2D, an Animator and the `bullet` script, and register it through `Host.MakePrefab` so it works as a prefab and not as a live object. A `gun` flag sets both `isGun` and `shoot`, so the pickup test can start unarmed.

`Ground` takes the top edge, not the centre, because tests think in terms of where a body lands. A one-unit-tall box is centred at top minus 0.5 and put on the named layer. The same helper makes moving platforms by passing "platform" as the layer. `Meteor` and `Box` are tagged "interact", which the bullet probably checks for. The meteor has no gravity and a trigger CircleCollider2D. The box keeps gravity and a solid collider. `AimAt` sets `Input.mousePosition` from `Camera.main.WorldToScreenPoint`. That assumes the host sets up a main camera after reset, which I still need to check.

There are a few edge cases. Layer names must exist in the host's layer table, or `NameToLayer` returns -1 and the masks come out wrong. The bullet template must not be simulated itself, or it will fly off and hit things. Tests that reload a scene call these helpers inside the load callback, so everything has to be rebuilt cleanly on each load.

The tests should pin down a few things. The player settles with its centre 0.5 above ground, walks and jumps, and can't jump again within a third of a second. It rides a platform, and picking up the gun turns shooting on. A shot spawns where expected with the right colour and speed. Meteors and boxes react to colours. Hazards kill the player and restart the level. Existing controller tests should still pass, since `Controller()` builds the same objects as before plus the two new sounds.